Callers of the e-mail helper have no way to send a message with a file attached. They also cannot address several recipients at once with a ';'-separated list. Reports and documents such as PDFs need to go out by e-mail. These messages should still use the configured SMTP settings that the existing send path applies.

The class already has a send routine. It builds a MailMessage and hands it to the protected static Enviar. Enviar reads the system.net/mailSettings/smtp configuration explicitly, because Mono does not apply it to SmtpClient on its own. The existing entry point takes no attachment, so a caller that needs to send a file has nothing to call. I'll add an EnvioEmail overload that takes remetente, assunto, corpo, destinatario and an Attachment. It routes through Enviar so the SMTP setup stays in one place instead of being copied.

The destination may be a list, so I split it on ';' with RemoveEmptyEntries and trim each part. That way a trailing separator or stray spaces don't break MailAddress parsing. I wrap the message in using. Disposing the MailMessage also disposes the attachment and its stream, so callers must not reuse the anexo after the call. A test should cover "a@x; b@y;" producing two To entries and the attachment being present.